Several methods on the crewing API client interface have wrong or useless return types, so callers cannot rely on the compiler. SaveCrewCentralisedRequestDetail takes and returns a bare object. SaveCrewServicePlannedDetail returns object. SaveCrewDocumentTypeGroup returns a task wrapped in another task. SaveCrewMedicalHistoryDetail claims an UpdateResponse of bool even though it saves a CrewMedicalHistoryMain. Each of these signatures should describe what the endpoint actually accepts and returns. Then callers get typed results, can await them once, and no longer have to cast or guess. The interface and its implementation need to stay in agreement.

In the crewing client interface, a handful of save methods carry signatures that do not match their endpoints. SaveCrewCentralisedRequestDetail is documented as a GET. The implementation pushes an arbitrary object through QueryString.Value into a query string and returns object, which is a poor fit for a save. SaveCrewDocumentTypeGroup is declared as Task<Task<UpdateResponse<CrewDocumentTypeGroup>>>, so PostAsJSon would be asked to deserialize JSON into a Task, which is meaningless. SaveCrewMedicalHistoryDetail returns UpdateResponse<bool>, while the sibling saves such as SaveCrewDocumentType return UpdateResponse of the entity they post. SaveCrewServicePlannedDetail returns object.

I want each signature except the planned-service save to follow the established pattern: the typed entity goes in and an UpdateResponse of that entity comes out. For the centralised request, that means taking a CrewCentralisedRequestDetail and switching to a JSON POST like the neighbouring methods, because serializing a whole entity into the query string is fragile. I leave the doc comment's "GET" wording alone in this pass, though it is now stale and probably worth correcting. For the planned-service save, the response is a list of per-item results, so I type it as List<SaveCrewServicePlannedResponse>. That type probably needs to exist in the contracts, or it has to be added. The implementing class changes in step, and the same cleanup is going on in the vessel and purchasing clients.

Every caller of these four methods has to be checked. Code that awaited the double task, cast object results, or read a bool payload will no longer compile, and it should be changed to use the typed response. I also need to confirm the server really returns the entity and not a bool for the medical history save. A test should show that each method posts to its endpoint with the entity in the body and deserializes into the declared type. For the centralised request, it should specifically show a POST with a JSON body and no query parameter.